A search pattern saved to a pattern slot does not come back unchanged when it is loaded again. Loading slot 1 should return exactly the text that was saved, including Japanese labels, full-width symbols, tabs and line breaks. Otherwise saved searches stop being reusable.

AaxRecordLoader.ProcessData probably handles "shr" as a save of the clipboard-style text into the pattern file for the slot, at FormUtil.q_AppPth(True) & FormUtil.q_FilNmePtn(1). It probably handles "shc" as a read of that file back into the ByRef string. The file is not meant to hold the label text such as 氏名 verbatim, so the save step probably transforms the text on its way to disk. My guess is that the load step does not fully reverse that, or that it mishandles the encoding of multibyte and full-width characters. Either way the text that comes back differs from what was saved. The fix belongs in the save/load pair, which still needs a look. Patching the caller that reads the result would leave the file format inconsistent.

A test should save a two-row, tab-separated pattern holding both 氏名 and a full-width ＝. It should confirm that both calls return True and that the file does not contain 氏名 as plain text. It should also check that the reloaded string equals the original exactly, CRLF included. The file is deleted in a Finally block so that later tests are not affected.